In survival mode, the level setup in GameManager keeps the displayed level number in a local called `temp`. Anyone reading it has to reason out what the value means. The variable should have a name that says it is the level number, and what the player sees should stay exactly the same.

In survival mode, GameManager turns on SurvivalTheme. It reads PlayerPrefs "Surlevel", adds one and stores the result in `temp`. It shows "Level   " followed by that value, plus "survive for " with the value times five and " seconds". The comment above it already explains the 0-based storage and the N*5 rule. The name `temp` is the only unclear part. I'll rename it to `level` and leave the arithmetic, strings and texture assignments as they are. Folding the expression inline, as some nearby cleanups do with one-use locals, doesn't fit here. The value is used twice, and inlining it would mean reading PlayerPrefs twice.

Nothing else depends on this local, so no other code needs to change. A check should pin down that stored 1 still shows "Level   2" and "survive for 10 seconds". It should also confirm that a missing key (GetInt returns 0) still shows Level 1 and 5 seconds.